When a price list (bảng giá) is deleted and another list is promoted to be the default, the delete is audited and dispatched under the code of the list that becomes the default, not the code of the list that was removed. The audit trail then shows the wrong list as deleted, which misleads anyone reviewing history or reacting to delete events. The deleted list's own code should be recorded.

There are two delete paths, one in the repository and one in a form. Both pick a replacement default list, update S00T_DMGiaBan_Info to set Huy = 0, SuDung = 1 and MaBGMacDinh = 1 on it, and then call FormEntity.DispatchDelete. In the repository the call receives id, which is the code of mostNew, the new default. In the form it receives mabg, which also holds the new default's code, and a comment there even says so. The cause is simply the wrong variable passed to the dispatch. I'll pass maBG in the repository and txtMaBG.Text in the form, since those hold the code the user actually deleted. I'll also drop the comment, because it describes the wrong behaviour. The promotion update stays as it is: it still correctly targets the replacement list.

The test seeds two purchase lists (LoaiBG = N'2'), with BGD1 as the default and BGD2 not. It deletes BGD2 through BangGiaRepository.Delete with LoaiBangGia.BGMua, then reads sys_AuditLog for EntityType 102, Action 2 and an Id1 that starts with BGD, and asserts that Id1 is BGD2. The audit write probably happens asynchronously on a queue, so the test polls and swallows SqlException while the worker's table may not exist yet.